Under Mono, editing the Charges column of the dgMisc grid fails the same way the other grids used to: typed text gets parsed as the cell's current value type. Charges should be editable like the other numeric grids. The combo and check box columns in dgMisc must keep working as they do now.

Right now dgGeneral_CellBeginEdit handles CellBeginEdit for dgGeneral, dgStats, dgConditionsExt and dgResist. It sets runningUpdate, swaps the cell's value for its CStr form, and clears the flag again. That way Mono sees a string while the cell is being edited and does not parse the text as the original numeric type. dgMisc isn't wired to this handler, so its Charges cell probably hits the same parsing problem. The fix is to add dgMisc to the Handles clause. I'd rather do that than write a separate handler, because the workaround stays in one place.

The catch is that dgMisc also has combo and check box columns. Turning their values into strings would break the combo matching and the boolean check state. So for dgMisc I return early unless e.ColumnIndex is 2, the Charges column, and I extend the comment to say so. This relies on Charges staying at column index 2, which I should confirm in the grid setup. The code that reads Charges back after the edit should also be checked, to make sure it accepts a string value. A test should confirm that Charges accepts typed numbers under Mono, and that editing the combo and check box cells leaves their values and types unchanged.